The level-editing tool's export and several of its buttons don't work. When targets are saved, every target's body values go into the row of whatever id is typed in the box, so one row is overwritten repeatedly and the others never change. A non-numeric entry aborts the save entirely. The level's physics table is not updated at all. "Save camera" and "open rigid body" do nothing. Refresh always reloads target 0. Reading a replace-data file gives nothing usable. Designers need exports that write each target under its own id and that store the camera in the level's row.

Today both export paths build a list of TargetDataDefine entries from the scene's targets and then call modify.ModifyTargetData(modifyData, int.Parse(mTargetId)) for each one. The row id comes from the text box, not from the target, so every target lands on the same row. An empty or non-numeric mTargetId throws inside the loop, after modify.Init has already run. The TargetDataDefine records are built in two places, the physics-plan branch and the general builder from a TargetData. Neither sets an ID, so the entry carries nothing that says which target it came from.

The fix is to stamp the id when each record is built: physicPlay.id in the plan branch and td.id in the builder. Then each loop writes under modifyData.ID. I could instead look the target up again by name inside the loop, but the record already travels from the target to the writer, and putting the id on it keeps both export paths identical. This also removes the int.Parse from the loop, so the text box no longer matters for export. After the target rows, the first export only calls physicModify.Init() and never writes the physics table. I will pass the same records to physicModify.Modify, along with mLevelID and the current round. When mTargetMgr is absent I use round 0 instead of dereferencing null. For the two dictionary arguments I pass empty ones. I still need to check what PhysicLevelData_Modify does with them, but empty maps are probably the neutral choice.

PressBtn_SaveCameraData currently returns when there is no shooter and otherwise does nothing. It should read the shooter's eye camera through GetEyeCamera and copy position, Euler rotation and field of view into mLevelData. Then it should call the existing ModifyLevelData and report success in mSaveResult. I will also guard against mLevelData being null, since there is no row to write without it. The fov field is an int, so the camera's float value is truncated.

The refresh button reloads saveTargetIndex, which starts at 0 and is never assigned. When the user refreshes by typed id, I will store the parsed id there first, so that refresh later reloads that same target. The int.Parse in that path still throws on bad input, as the existing comment says. PressBtn_OpenRigibody is empty. It should list, in mSaveResult, the "XY_"-prefixed ids of the shooter's targetDatas whose rigibodyShape is not 0, and do nothing when there is no shooter.

ReadReplaceData returns null, which forces every caller to null-check. I will have it return the file's lines, and an empty list when the file does not exist. A missing file is then an ordinary, empty case. The doc comment on saveTargetIndex also needs rewording, since it will no longer simply start at 0 and stay there.

A test should set up a shooter and two targets with distinct ids and masses, say 5 and 6 with masses 50 and 60. It should press the save-target button, then check that the exported target table has a row for each id carrying that target's own mass, rather than one row for the typed id. The same test can move the eye camera to a known position, press save-camera, and assert that the level's row in the database reflects the new posY.